In the documents grid on the procurement contract non-compliances edit screen, the description column's header reads "Document Name", the same as the name column. Users see two identically labelled columns and can't tell them apart. The description column should be headed "Document Description".

The grid _grdDocumentsGrid builds its header columns one after another. grdDocumentsGrid_thDocumentDescription has the resource key "ContractsManagement.Tendering.ProcurementContractNonCompliancesEdit.tdDocumentDescription@" and a width of 45%. Its fallback Text, though, is set to "Document Name" through StringValueWrapper. That looks like a copy-paste slip from the name column added just before it. Whenever that text is what gets displayed, the header duplicates the name column's label.

The fix is to change that one literal to "Document Description". The resource key, Id, DisplayOrderBy and Width stay as they are. I'm not adding a new localisation mechanism or touching the key. Whether a translation entry behind that key also says "Document Name" probably still needs a check. If it does, the fix belongs there too, not only in this fallback. A test, or a quick render check, should confirm the description header shows "Document Description" and the name header is unchanged.